After a nested block is opened for editing with BEDIT, the document's CommandEnded handler is never detached. Every later command that ends, including later _BEDIT runs, keeps firing it and re-runs the nested project data handling. It should run once, for the edit it was set up for.

Right now the code attaches an anonymous lambda to doc.CommandEnded just before calling ed.Command("-bedit", blockName, "\\"). The lambda checks whether ea.GlobalCommandName is "_BEDIT" and then walks __nestedProjectData. Because it is anonymous, nothing can ever remove it. Each time this path runs, another copy piles up on the document. Each copy also holds on to its captured nested data. A later _BEDIT would then trigger every stale copy, not just the current one.

I'll store the handler in a CommandEventHandler local. It is first set to null and then assigned, so the lambda can refer to itself. The handler unsubscribes first thing inside the _BEDIT branch, and it is subscribed before the command is issued. Commands that are not _BEDIT leave it attached, so it still waits for the right one. A test should run the path twice and check that each _BEDIT end processes only its own nested data, exactly once.